The enemy tests cover only Enemy5. They check that it gets summoned, chases, attacks and is knocked out. Nothing pins down the enemy manager's summoning rules: no enemy at level 0, a single enemy at level 1, a second one at level 4, the boss at level 5 past the distance, and the delay after a speed blast. Nothing covers what happens after a defeated enemy leaves the view. Enemy1, Enemy2 and Enemy3, with their projectiles, specials, axes, target mark and explosion, have no tests at all. I want tests for these so that damage values, drops and timings stay as they are.

Right now the enemy helper builds the GameObject with its physics, sprite, animator and audio components, adds the script and returns it. The Enemy5 test then fills in targetplayer, startdist, maxhitpoint, expval, burnfire, healthbar and drops by hand. Adding three more enemy kinds in that style would repeat the same seven assignments for each one. The inspector fields have the same names across the enemy scripts. I think Enemy1, 2, 3 and 5 share targetplayer, maxhitpoint, expval, healthbar, manabar, drops, bonuscoin and the rest, but not every script has all of them.

So the helper sets these fields by reflection. It uses typeof(T).GetField with a null-conditional SetValue, so a field that a given script lacks, such as manabar on some enemy, is skipped and does not throw. Health and exp become optional parameters because Penny needs 100 hit points. The bonus coin is a prefab with a Rigidbody2D, since the drop code probably instantiates it and moves it. The other way would be a shared base class or an interface, but the scripts don't share one, and changing game code to suit tests is the wrong direction.

The projectile pools (ProjectilePooling, Enemy2AxePool, Enemy3BulletPool) each need a prefab that has a Rigidbody2D and a script with attackpower. A small generic shot helper builds it, and an active helper lists the pooled children that are live. Tests then hit a live shot against the player's collider and check the health loss. The manager's test uses dummy children, because only activeSelf matters there. The counts to check are: none at level 0 after 12 s, enemy 0 alone at about 5 s at level 1, nothing at 4.9 + 4 s when a speed blast is fired at 4.9 s, and something by 9.1 s. At level 4 the first summons are random. I seed Random.InitState(3) so the first pick is not enemy 0, then expect two summoned after two more seconds. Level 5 past the distance should set bossbattle, activate the boss and summon no regular enemies.

For Enemy5 I also want to pin the handoff. Once it is defeated and becomes invisible, the object goes inactive, enemyactive clears, and the next summon comes after more than 4.9 s and by 9.1 s. The summon window is stated in a comment as 5 to 9 s. For Penny, enemy level 1 scales 10 attack to 12. The special rises to y = -2.4, does 12 damage and disappears soon after. I expect Penny's KO to count the kill and give 15 exp, and drops appear. For Cedar, the body does damage only while attacking, moves at about -7 on x, and throws axes for 8 once mana is full. For Diane, bullets do 6. The mark then follows the player's x, holds for about 1.6 s, and gives way to a 20-damage explosion whose vanish brings the mark back.

Edge cases include invulnerability after a hit, which the tests clear by setting invulnerable to false before the next damage check. Knocking Penny out needs repeated offense hits, and the offense object must be reactivated each time because a hit seems to deactivate it. The loop is bounded at 30. Waits on Frame loops replace fixed waits where the timing is mana-driven, except for Cedar's axes, which wait a fixed 14 s.

Randomness has to be deterministic across all tests. The shared fresh() reset therefore gets Random.InitState(1). The stage test for obstacles, which used a fixed 1.5 s wait, becomes a bounded frame loop. It also asserts that the obstacle ends up recycled about 10 units behind the player, since the new seeding may shift its timing.